When the isometric drawing labels pipes, the detail lines drawn for a pipe are found by comparing component keys. This can pick up the wrong pipe's lines, or find none at all, so labels and valve marks land on the wrong segment. Each pipe's drawing should resolve to exactly its own detail lines. The old vendor namespaces should also be replaced with the WelviVio ones.

In the labeling loop over drangDrawPipeDatas, each entry's IsometricDetailLine is found with detailLines.Find on ComponentKey. A key is not guaranteed to be unique across pipe data entries. When two pipes share one, Find returns whichever comes first, and the later loop over DrawDetailLineList then marks the wrong curves. If no key matches, isometricDetailLine is null and dereferencing it throws. I'll match on icl.PipeLineData == drangDrawPipeDatas[i] instead, which compares by reference, so each pipe data object maps directly to its own detail line. The other lookups that used LengthracingLineID move to PipeLineData.RepresentElement.Id in the same way, so every lookup goes through the one link.

Alongside this, the usings move from HongYe to WelviVio, and unused imports such as Electrical, UI and ProgressBar are dropped. A test should cover two pipes that share a ComponentKey and confirm each label lands on its own curves. The null case is still unguarded if some pipe data has no detail line, so that needs a look.